The root span category is set from a hardcoded "DotNetCore" string literal in the tracing context. We want it to come from the agent's shared constants. That keeps the category label consistent with the rest of the agent, and a future rename then happens in one place.

In SetRootSpanProperties, the trace source comes from TraceSourceType.DOTNETCORE.ToString(). The category, though, is written with a literal "DotNetCore". The title-case spelling is hardcoded as a literal in this method, so it can drift from any other part of the agent that uses the same label. The agent already has a Belnonia.Agent.Constants namespace with StringConstants. I'll import it and use the title-case DotNetCore entry, probably named DotNetCoreSourceTypeTitleCase. I still need to confirm it exists there and holds exactly "DotNetCore".

I'm not deriving the category from the enum, because the enum's ToString gives an upper-case form, not the title case the category needs. Wrapping it in case conversion would be brittle. The emitted value must stay byte-for-byte "DotNetCore", since downstream consumers probably match on it. A test should create a root span and assert its Category property equals "DotNetCore", and that TraceSource is unchanged.